The items on a table screen (sort options, cells, quick look) are put together in two places, and a separate map-list lookup decides whether cells and quick look appear. They should all be built together in the table screen code. Map-list rows should not re-fetch the header and content fields for every row.

Right now the general screen builder checks whether the controller is a TableController and, through IsMapList (a TryGetValue on mapLists), skips map lists before calling TableCells and TableQuickLook. The sort items, though, are added in the table screen code itself. That splits one screen's contents across two places. Keeping the map-list rule in sync also needs a lookup that only exists for this purpose. I'll call TableCells and TableQuickLook right after the sort-column items, then drop the check in the general builder and remove IsMapList. Dropping the old guard only works if the method that adds the sort items is never reached for map lists. That probably holds, but I still need to confirm it from its callers. Otherwise map lists would start showing cells and quick look.

In the map-list branch, each row currently rebuilds the header-plus-content field sequence from GetMapListHeaderFields and GetMapListContentFields. I'll build that array once before the loop. Each row then joins its field texts and addressField.GetAddress with " | ". The row text should stay the same.

A test should check three things. A plain table still shows cells and quick look after its sort items. A map list does not show them. A map-list row's text is unchanged.